Installing add-ons from the installation detail view and from an add-on's own detail view build the package to install and send the one-step installer plan with separately duplicated code. The two paths can drift apart, so one add-on could install differently depending on where the install starts. They should share one definition.

Right now InstallationDetailViewModel has a private RunPlanAsync. It wraps an InstallerPlanMessage in a TaskCompletionSource<bool> and names the plan after the installation. AddOnDetailViewModel has its own RunPlanAsync that does the same send, but its callback refreshes the installed add-ons. InstallSelectedAsync builds each PackageInfo inline from Key, Versions.SelectedItem falling back to Key.Version, and Channel. AddOnDetailViewModel's InstallCommand repeats that expression. I am moving the send into a messenger extension, RunPlanAsync(name, action), that returns whether the plan succeeded. I am also giving AddOnDetailViewModel a SelectedPackage property. Then both paths read the same package and send through the same helper.

The installation view model drops its private helper. InstallPackagesAsync calls the extension with Installation?.Name ?? "", which keeps the empty-name fallback. The extension uses TrySetResult, so a callback that fires twice will not throw. The add-on view still refreshes its installed list after the plan finishes. A test should check that SelectedPackage falls back to Key.Version when no version is selected and carries the channel as Source. It should also check that the returned task reflects the plan result.